Several tasks in the xPT4ArrObj project pass helper methods with meaningless short names, such as jt, into their LINQ Select steps. Readers cannot tell what these helpers produce without opening them. The helpers should have descriptive names so that the queries read clearly. Behaviour must stay the same.

In this task, countries are filtered with filter.Matches and then projected through jt. Its doc comment already says that it turns each selected country into its description string. The name jt says none of that, so the Select call is opaque. Related files have the same problem with kk and js, and there are other unclear names such as the class al and the variable enm_osv. I want to rename them consistently across the project, and here jt becomes CountryDescription. A comment elsewhere refers to a helper by its old name and also needs updating.

This is a pure rename. The signature stays public static string taking a Country, so the method group still converts cleanly in Select. The output order and the count-before-descriptions output do not change. Because the method is public, I still need to search the rest of the project for other callers of jt. A test should confirm that the task's result strings and count are identical before and after the rename.